Some editor pages break when the app injects its dark/light theme preload: the page's own scripts can fail if they declare top-level names the preload also uses. Also, under the dark theme, a page asking whether "prefers-color-scheme: light" matches is wrongly told yes. Pages should run normally and see a color scheme that agrees with the active theme.

The preload is a plain inline script placed ahead of the page's own scripts. Everything it declares at top level, such as origMatchMedia and probably other helpers, lands in the shared global scope. If a page declares the same name with const or let, its script throws a redeclaration error and never runs. I'll wrap the whole preload body in an immediately invoked function. Renaming the variables would only make a clash less likely. The things meant to be global, like window.__fenrolioErrors and the listener arrays, are already set explicitly on window, so they keep working. The fake matchMedia has a separate bug: it sets matches to whether the active theme is 'dark' for any prefers-color-scheme query. A light query therefore matches under dark and fails under light. It should compare the theme against whichever scheme the query names.

The test should serve a page that declares a common top-level const and records both the light and dark query results. It then runs the served document's inline scripts in order and expects "false,true" under the dark theme. That needs a small Node-based helper in the test utilities with a bare window stub.